When SSO sign-in fails inside the provider itself, for example because the browser could not be created or the redirect never yields a usable result, the exception escapes the sign-in method. The failure is not logged there, and the dashboard reload that should always follow sign-in may be skipped, leaving the panel on the provider page. A failed provider sign-in should count as an ordinary failed sign-in: it should be logged, and the dashboard should still reload.

Right now the callback passed to provider.SignInWithRedirectAsync already catches errors from BrowserPanel.LoadUrl. It logs them and returns null so the exception does not leave the callback. The await on SignInWithRedirectAsync itself has no guard, though. Once LoadUrl throws an InvalidOperationException because the browser was never created, the callback hands null back, and the provider probably fails to finish and throws. A provider error of its own would do the same. Either way the exception propagates out of this method, past the comment promising that the dashboard is reloaded whether sign-in succeeded or not. I will declare res as a UserCredential set to null and wrap the await in a try/catch that logs "Error with SSO Sign In" at Error level, so res stays null on failure and execution continues to the reload. I am not removing the inner catch, because it still gives the provider a clean null instead of an exception from inside its callback.

I still need to check that the code after the reload treats a null res as a failed sign-in and does not dereference it. A test should use the new NewApp helper to build an App whose browser panel has no browser, run the SSO sign-in, and then check three things: no exception escapes, the error is logged, and the dashboard reload still happens. ClearApp should reset the static state afterwards.